Backing up and restoring the forums from the server configuration dialog does not work when the program runs on a file system that is case-sensitive and uses "/" as the path separator, as on the test machine with its local servers. The backup date cannot be read from the marker file, file names are cut wrongly when uploading, and clearing the local backup folder relies on a Windows shell dialog. Backup followed by restore should work there just as on Windows: all forum files end up in the backup folder and come back to the server unchanged.

Three spots in this form assume Windows. Before downloading, the local backup folder is emptied with the DeleteFile overload that takes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell dialog machinery, which a headless run off Windows probably cannot offer. BackupDatumBestimmen reads the backup date from the timestamp of "CALDALIX-Web-00.trm", but the forum files on the server are named in lower case ("caldalix-web-00.trm" and so on). The download keeps the server's names, so on a case-sensitive file system FileDateTime fails. The error jumps to L0, backupnonexistentflagge ends up as 1, and restore is refused. Finally, to get the bare file name for upload, both the SFTP branch and the FTP loop scan backwards for "\" only. With "/" paths, i runs down to 0, Right keeps the whole path, and the remote name becomes nonsense.

For the delete I switch to the plain DeleteFile(path). It also deletes permanently and needs no dialog. The only difference is that an error now raises instead of showing a dialog, and I still need to look at how this routine handles that. For the marker I use the lower-case name in the code and in the comment above the flag check. The files are created that way on the server, so matching their real name is simpler than adding a case-insensitive lookup. For the separator I accept either "\" or "/" in the backward scan. The loop stops at whichever comes last, so mixed paths such as heimpfad & "\backup" joined to a "/" base still give the right tail. A name without any separator still leaves i at 0 and keeps the whole name. I leave the existing "\backup" concatenations alone, but whether they resolve correctly off Windows still needs a look.

The worked example in the comment ("C:\h\backup\x.trm", i ends at 12, Right keeps 5 characters) stays true. I only reword it to speak of a path separator.

A test should fill the server with the 20 forums and run the backup button. It then checks that caldalix-web-00, -07 and -20 are in the local backup folder. Next it deletes forum 07 on the server, runs restore with "Ja", and asserts that the file is back and byte-identical to the backed-up copy. That one round trip covers the folder clearing, the marker-date lookup and the upload naming.